GroupedVerticalCollectionView rejects a flat sequence of groupable items as its grouped ItemsSource and throws an InvalidOperationException. It only accepts a sequence of pre-built groups. It should accept a flat collection of groupable items, with the error message naming the expected type.

SetItemsSource currently checks that a non-null groupedItemsSource is an IEnumerable<IGroupedItems> and throws InvalidOperationException otherwise. That happens before the property is looked up. The view is meant to take a flat sequence of items that each know their group, so a flat IEnumerable<IGroupableItem> trips this guard even though it is the intended input. I will change the type test to IEnumerable<IGroupableItem>. I will also update the message to use nameof on that type, and adjust the comment so it says a flat sequence of groupable items is required. Null still passes through untouched.

Code further down, after "Get the property", probably still assumes groups. It needs a look to confirm it handles IGroupableItem sequences. Tests should check three things: a flat IEnumerable<IGroupableItem> is accepted, null is accepted, and any other type throws InvalidOperationException. A sequence of groups that does not also implement IEnumerable<IGroupableItem> should now throw.